The chunk-allocation code for incoming remote messages spells its local chunk counter "chuckCount". The typo makes the code harder to read and search, and it shows up in the allocation logic and in the trace message. The name should be the correctly spelled "chunkCount", with no change in behavior.

The method reads header.ChunkSizesList and stores its Count in a local named chuckCount. That value guards the allocation branch (0 < chuckCount). It is concatenated into the "Allocating ... chunks for remote reqId=" trace message. It also sizes the default XsByteBuffer array when no chunks were supplied. The name is just a misspelling of "chunk". Anyone grepping for chunk-related logic misses it, and it reads like a mistake to reviewers.

The fix is a plain rename of the local to chunkCount at every use inside this method. The variable is local, so no callers or other files depend on it, and the comparison, array size and log text keep the same values. This fits the other misspelled or unclear locals being renamed across the codebase. There is nothing to test beyond a clean compile. Existing tests that cover chunked message receipt should pass unchanged.